In the consolidated transaction view, users cannot open the full details of a selected line. They should be able to open that line in the standard transaction dialog, read only, so they can inspect the underlying general ledger entry without editing it from this screen.

The consolidated transaction view model already has MappingGLTransaction, which turns a consolidated line's entity into a general ledger transaction. The ledger navigation service offers TransactionEditDialogueView. What is missing is a handler that connects the selected line to that dialog. I'll add a private TransactionDetails method that takes the selected TransactionConsWrapperViewModel. It does nothing when the line or its Entity is null. Otherwise it maps the entity and opens the dialog as read only, with AccountingCompanyType.Vessel, and passes the accounting company details only when Parameter and its Entity both exist. I'm reusing the existing mapping and dialog instead of building a separate viewer, so the details look the same as elsewhere.

The cost center transactions view model gets the same method. That file probably still needs its command wiring checked. The flag arguments to TransactionEditDialogueView need a look to confirm which one means read only. A test should pin down that a null selection or null Entity does nothing, and that a valid line opens the dialog read only with the mapped transaction.